Sending an Intelbras or Lorrevio panel password with an odd number of digits fails. Packing the last digit reads past the end of the text and throws. Odd-length passwords should work, with the lone final digit packed with 0xF in the low nibble. For example, "12345" gives 12 34 5F.

Both password loops in this form step `j` by two through `txbIntelbrasPassword.Text` or `txbLorrevioPassword.Text`. Each pass builds `vbyte` from the character at `j` as the high nibble and the one at `j + 1` as the low nibble. When the length is odd, the last pass reads `Text[j + 1]` one position past the end, so the indexer throws instead of producing a byte. The fix is to check `j + 1 == Text.Length` before that read and OR in 0x0f for the missing digit. Otherwise the existing rules stay, including each panel's special value for a '0' digit (10 for Intelbras, 0 for Lorrevio).

I add the check in the loop rather than padding the string first. That keeps the special '0' mapping from ever touching the filler nibble. The same pairing code is probably copied in the JFL and Lorrevio paths, the shared communication code and the Lorrevio packet builder, so each copy needs the same guard. Tests should cover an even length, which must not change, an odd length ending in 0x5F, a one-digit password, and an odd password whose last digit is '0'.